The answer-device app can collect a round of card answers, but nothing writes that round into the program's database. After a quiz, the question and each student's answer are lost, and the teaching record for the lesson shows no questions. The app should store a finished question together with everyone's answers, given as the JSON of the answers collection. It should record which answers match the correct one. Saving the same question a second time should leave one question with one set of answers, not duplicates.

Today the app service can match card answers to students of the current class and capture the screen, but it cannot persist anything. The records already have a home: QARecordService holds QuestionRecord and AnswerRecord rows under a teaching record. The device side has an AnswersCollection with the question type, begin and end times, capture image path, correct result and the per-student AnswerModel list. The missing piece is a service method, also on the interface, that takes that collection as JSON and turns it into records.

The question needs a stable identity so a repeated save can find it. The collection carries no ID, only times. I will key the question by its begin time as a Unix stamp (ToUnixStamp), so the same question always maps to the same QuestionID. I then use CheckQuestionRecordByID to choose between UpdateQuestionRecord and InsertQuestionRecord. Always inserting with a fresh ID would be simpler, but every re-save would then add another question. TeachID comes from GlobalVariant.TeachRecordID. Each answer becomes an AnswerRecord with a Student built from the card ID, name, number and ID. CostTime and AnswerStatus are parsed as integers, and IsTrue is Answer equal to AnswerResult. An unsubmitted entry such as "未提交" therefore comes out false. A null AnswersList should save no answers rather than throw. Whether InsertAnswerRecordList replaces a question's earlier answers or adds to them still needs a look. The test will show which.

Because this now writes to the real database under GlobalVariant.Root, the existing AppServiceTests class cannot stay in its own collection. I will move it to the "Data" collection so it does not run alongside other database tests. Each test gets a fresh temp root that is set in the constructor, restored in Dispose, and then deleted. The matching test keeps working unchanged.

The new test sets TeachRecordID to 3 and builds a collection with one correct "A" answer and one unsubmitted entry. It saves the same JSON twice and asserts exactly one question for that teaching ID, with type "ASingle". It then reads that question's answers and checks the name, answer, IsTrue and CostTime of each row in order. That pins both the no-duplicates behaviour and the correctness flag.